On the payment settings page, each saved account row in the list is built through an unclear helper object. That object is handed an array of parent views plus the page, and then wired into the template's loader by hand. Nobody can tell from the page itself what a row contains or how its icons react, so changing a row is risky. I want the row layout defined plainly on the page, with the same behaviour as today. Each row shows the nickname, the expired, expires-soon and default icons, a right arrow and a separator line. Tapping the expired or expires-soon icon still runs the page model's credit-card command.

The page already builds its whole layout in code inside InitializeComponent. The one exception is the ListView's item template. There it creates an empty DataTemplate and an instance of a class named `ga`, whose name tells me nothing. It fills that instance's parentValues with the template, lstPaymentSetting, contentGrid, mainGrid, rootLayout and the page, sets its root, and then assigns its LoadDataTemplate to the template through the IDataTemplate LoadTemplate hook. The row's real content lives somewhere else entirely, so it cannot be reviewed or changed alongside the rest of the page.

The simplest fix the code points to is a private method on the page that returns the cell, passed to the DataTemplate constructor that takes a factory. I keep the name LoadDataTemplate for it. That removes the parent array, the cast to IDataTemplate and the dependency on the helper class. Because the method is an instance member, it can reach lstPaymentSetting and the page's resource lookup directly. I prefer this over a separate ViewCell subclass: the row needs the list as a binding source and needs page resources, and a subclass would have to be handed both.

Here is the row I rebuild. It is a white Grid with a star row for the content and a one-unit row for the separator. It has four star columns weighted .60, .15, .15 and .1. A WordWrap label styled PLabelB is bound to NickName. A stack holds the expired and expires-soon images, whose sources come from IsExpired and IsExpireSoon through the booltoExpiredImageConverter and booltoExpireSoonImageConverter resources. A second stack holds the IsDefault image through booltoDefaultImageConverter. A 20×20 image styled Image_Right_Arrow sits in the last column. A light grey BoxView spans all four columns in the second row. The three icons share most of their setup, so a small helper builds one from a binding path, a converter key and an optional tap parameter.

The tap needs care. Inside the cell the binding context is the account item, not the page model. So the gesture's Command is bound to BindingContext.CreditCardTapCommand with lstPaymentSetting as the source. The parameters are "CCExpired" and "CCExpiresSoon". The default icon has no parameter, so it gets no recognizer at all rather than a recognizer with a null parameter. Cells may be recycled, but since everything goes through bindings, nothing item-specific is captured at creation time. Resources are cast directly to Style or IValueConverter. If a key such as PLabelB is missing, the failure shows up when a row is created rather than at page load. That is worth knowing, but it matches how the page already looks up resources elsewhere.

Other things change along with this. The XamlCompilation attribute on the class does nothing useful once the UI is built entirely in code, so it goes. The named elements the page assigns and uses are declared as private fields on the class itself: lstPaymentSetting, AnnouncementCarouselContainer, popUpAnnouncementMessage, Container, ActivityContainer, Activity and PaymentSetPage. Their existing uses still need a look to confirm they match. Whether the `ga` class is used anywhere else also needs checking before I drop or keep it.

A test should create the template's content and check that it is a ViewCell. Given a sample account as binding context, the nickname label should show NickName, and each icon's source should follow its flag through the converter. Tapping the expired icon should call the page model's CreditCardTapCommand with "CCExpired", and the expires-soon icon with "CCExpiresSoon". The default icon should have no gesture recognizer.